The company type conversions in the Community companies models adapter no longer line up with the service contracts. The id-list properties on the company type data contracts (WantToDOsIds, ScopesIds, MarketsIds, PortalsIds, AllowedCountriesIds, NotAllowedCountriesIds) are typed as the common SOA library's custom list contract. The adapter still converts these lists through the MVC library's SOA helper, and that no longer fits those properties. Both model-to-contract conversions need to build again and still send every non-null id list to the service, so that creating and updating company types works.

Both conversion blocks, at about line 95 and about line 215, follow the same pattern. Each id-list property on the model is checked for null. When it is present, it goes through Fenlalio.CommonLibrary.MvcLib.SOA.SOAAdapter.Transform and is assigned to the matching property on the data contract. When the model's list is null, the contract keeps its default. The scalar fields sit between and after these assignments and are untouched by my edit: CompanyTypeProfileId, FillAllowedCompanies, the doubly unwrapped Id and ActivationState, and DefaultLanguage.

The mismatch is on the contract side. The company type contracts now derive from EntityDataContract. Their id lists are declared as Fenlalio.CommonLibrary.SOA.CustomListDataContract<long>. The adapter I'm calling sits under the MVC library's SOA namespace, and it probably returns a list type from that side rather than the common SOA one. If so, the assignment no longer type-checks. The matching adapter in Fenlalio.CommonLibrary.SOA is the one that produces the type these properties expect. I still need to confirm that it has a Transform overload taking the same model list types.

I'm keeping the fully qualified calls and only changing the namespace prefix. I could lean on a using directive and write plain SOAAdapter.Transform, but a sibling models file imports both Fenlalio.CommonLibrary.SOA and Fenlalio.CommonLibrary.MvcLib.SOA. This file may well do the same, and then an unqualified SOAAdapter would probably be ambiguous. A using alias would also work. Matching the existing explicit style keeps every call site obvious and keeps the edit mechanical. It also matches how the other models files in this area are being updated.

The null checks stay exactly as they are. A null list on the model still means "leave the contract default", so update requests can omit fields without clearing them. An empty but non-null list must still be sent, and should come out as an empty custom list, not as null. Otherwise the service could not tell "clear all portals" from "don't touch portals". I'll check that the common SOA Transform keeps that distinction and does not collapse empty to null.

Other code has to move in step. The reverse direction uses TransformToNodeCollectionBase to turn contract lists back into model values before MarkAsSaved. That path needs the same switch to the common SOA adapter, or load and save will disagree on types. The other models adapter that handles WantToDOsIds, ScopesIds and AllowedCountriesIds needs it too. The create contract carries the same id-list members as the main contract, so both conversion blocks here should compile against either. Anything else in the project that still calls the MVC SOA adapter for these lists deserves a search.

A test should build a model with every id list populated and convert it with each of the two blocks. It should then assert that the contract lists hold the same ids in the same order. A second case leaves one list null and asserts the contract property keeps its default. A third case passes an empty list and expects an empty, non-null contract list. A round trip through the reverse conversion, ending in MarkAsSaved, should show no pending change on the id-list fields.